The Hardcore level test no longer matches how game modes are numbered. Mode ids run from 0 to 4, and Hardcore is now the last of them. The test should load Hardcore by its real id and check the stars earned under Hardcore, not under Normal. That way it guards the actual Hardcore behaviour.

Right now the Hardcore part of the level test sets GameSettings.modeSettings to TheGame.gameModeSettings[5]. It then checks that it got "Settings_Hardcore" with 20 health. After the kill, it reads levelStars("Level_2_1", 0). That matches the old note in GameSettings, which said ids 0 to 4 were only the Softcore modes, so Hardcore had to sit after them. The Modes enum has five values, and the mode ids are 0 to 4 with Hardcore last. So index 5 no longer points at Hardcore, and the star check should read mode 4. Reading mode 0 would only find Normal's result. I am moving the test to match. I am not adding a sixth entry, because that would disagree with the enum and with the comment that documents ids 0 to 4.

I still need to confirm two things. First, that gameModeSettings really holds the Hardcore settings at index 4. Second, that levelStars keys stars by mode id. The comment "Hardcore pays no stars" is about souls: stars give no souls, but 3 stars should still be recorded. The test should pin the settings name, the 20 health, the souls formula, 3 stars under mode 4, and Level_2_1 being in the HardcoreMaps list.